The business objects in the StormLibrary.BusinessObjects namespace reach the database context through an unqualified Singleton.DBContext. Once other namespaces come into scope, that short name probably resolves to the wrong Singleton, or to more than one, and the build breaks or binds to the wrong context. Every access in these classes needs to clearly target the StormLibrary singleton's context.

This class uses Singleton.DBContext in three places. The transactional delete gets its open transaction through GetStartTransaction. The no-argument SaveTimeSeries and GetTimeSeries overloads also use it as their default context. Across the rest of the business objects, the same unqualified name drives GetUniqueID, ImportedItems.Add and RemoveItem. The name probably becomes ambiguous, or binds to another type, because of the using directives in these files, such as the VO3 and VALRENO namespaces. I could add a using alias or remove a clashing using. Aliases vary from file to file, and unused usings are easy to bring back, so I'd rather spell out StormLibrary.Singleton.DBContext at each call site. That holds up no matter which usings a file has. In a few files I'm also dropping usings that are no longer needed.

The behaviour must not change. The delete still joins the context's open transaction and does not commit. The overloads still pass the same shared context to the methods that take a context. Other enum renames are going in alongside this work, such as EvaporationType.Lake and Potential and DataSourceType.Imported. The main check is that the solution compiles with no ambiguous references. A test could also confirm that SaveTimeSeries without an argument writes through StormLibrary.Singleton.DBContext.